The entity assignment pages (create and list) still identify themselves as the generic "entry screen". Their title, their create, edit and delete rights, and their audit entries are all tied to that screen rather than to the entity master screen that users actually open and that administrators grant rights on. As a result, the title and permission checks may not match what has been configured for entity master, and deletions are logged under the wrong screen. These pages should consistently present and check themselves as the entity master screen, and delete audit entries should be recorded against it.

Both page models in this namespace do the same three things. They call SetScreenTitle with CommonScreenId.Master.EntryScreen, and GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Common.EntryScreen for InsertValue, Update and Delete. The list page also writes an audit record on a successful delete (result case 1), passing (int)CommonScreenId.Master.EntryScreen with the action "Delete", followed by (int)ActivityType.DataInsert and (int)AuditSubModules.core_common. Everything here is keyed to an entry-screen identity, while the feature is managed as entity master. The data layer for it is EntityMasterDB, which calls the sCommon.pEntityMaster* procedures.

The fix is to switch the screen id and the task id to their EntityMaster counterparts in both pages, so the title lookup and all three permission flags come from the same screen. I am not adding a mapping from EntryScreen to EntityMaster, because that would keep two names for one screen. For the audit call, I will drop the ActivityType and AuditSubModules enums and pass 3 and 2023. Those are the values the company master update call already passes in the same positions, so both callers will follow one convention. The parameter names of CreateAuditActivityLog are also changing, as the company master call now uses OSType and SourceTypeId. Passing positional literals here keeps this call independent of those names. I still need to confirm what 3 and 2023 are meant to represent in the delete path. Any remaining references to the EntryScreen ids elsewhere, such as menus, other pages or seed data, also need checking so nothing still points at the old id.

To test this, a user who has entity master rights but not entry-screen rights should see the create, edit and delete actions on both pages, and the page title should come from the entity master entry. A delete that returns 1 should write an audit row under the entity master screen id with the action "Delete" and the values 3 and 2023, then redirect to Create with TempData["Message"] set to "Record Deleted".